The comments in the list controller put a space after the double slash, unlike the rest of the project, which writes comments with no space. The file should match the project's comment style so that style checks and readers see one consistent convention. Behaviour must not change.

BaseController<T> is an abstract MonoBehaviour for a scrolling list. It has two explanatory comments: one above the class, saying it keeps one row per entry under "Viewport/Content", and one above Refresh<R>, saying row i shows entry i through show. Both start with a space after the slashes. The code itself (_items, the anchoredPosition reset, the Clear in Refresh) is correct. Only the comment formatting is out of line with the convention the rest of the project probably follows.

I am only dropping the space after each double slash and keeping the wording exactly as it is. Rewording or moving the comments into XML doc tags would go beyond a style fix. Other files are probably being brought in line the same way, so I'll check there's no stray spaced comment left here. No test applies, since the compiled code stays the same. A build and a style lint pass are enough to confirm it.